When a message is deserialized into an existing object whose `attachments` or `args` list field is null, the decoded items are lost. The field stays null instead of holding the items. Merging into a pre-built instance must give the same result as a fresh deserialization.

Right now the reader takes `a.attachments` (or `a.args`) into a local. If that is null, it creates a new List and fills it while reading the repeated field. The new list is only ever held by the local, so when the target instance was passed in with a null list, the items are read and then dropped. A fresh instance probably hides this because the constructor or initializer already sets up the list. The fix is to write the new list back to the field at the moment it is created, by chaining the assignment into `a.attachments` / `a.args`. Adding an assignment after the read loop would also work, but it would need extra code on every exit path.

The same pattern shows up in the serializers for other models, so they need the same fix. A test should build an instance by reflection and set every IList field to null. It should then deserialize into that instance and check strict equivalence with the filled model.